Saving the page list as a multi-page TIFF does not work on our runtime. With two or more pages in the list, the save goes through GDI+'s add-a-frame saving, which libgdiplus does not provide, so the file never holds every page. A saved TIFF should contain every page, in the order shown in the list, each at its own size and with its colours intact, and it should open again as a multi-page image. Saving a single page already works and should stay as it is.

When the list holds more than one page, the save handler takes the first page's bitmap and looks for a TIFF encoder by walking GetImageEncoders, keeping the last one whose MIME type is image/tiff. It then runs the usual GDI+ sequence: Save the first page with SaveFlag set to MultiFrame, call SaveAdd with FrameDimensionPage for each further page, and make a last SaveAdd call with Flush to close the file. With a single page it falls through to a plain Save with ImageFormat.Tiff.

The problem is that libgdiplus has no SaveAdd. The first Save works, but nothing after it adds pages, so the multi-page branch cannot produce a correct file on our runtime. No choice of encoder parameters fixes that, because the missing piece is the call itself. Saving each page to its own stream and then joining the TIFFs by hand would mean writing the directory layout myself. I would rather have a TIFF library do that, so I'll use LibTiff.NET and write one TIFF directory for each page. That also needs a project reference to BitMiracle.LibTiff.Classic, which I still need to add alongside this file.

For each page I lock the whole bitmap as Format24bppRgb. That gives one pixel format whatever the source bitmap uses, so every directory can be tagged the same way: 3 samples per pixel, 8 bits each, RGB photometric, contiguous planar layout. Alpha is dropped, which is fine for a document page. Each directory gets its own IMAGEWIDTH and IMAGELENGTH from that page, so a page of a different size keeps that size. I also set SUBFILETYPE to PAGE and PAGENUMBER to the index and total, so readers treat the file as a page sequence. Then WriteDirectory closes off each page, and the file is closed once after the loop.

The pixel data needs care. GDI+ stores each pixel as blue, green, red, and TIFF RGB wants red, green, blue. So for every scanline I copy Stride bytes from Scan0 plus y times Stride into a buffer and swap the first and third byte of each triple. The swap stops at Width times 3, so any padding at the end of the row is left alone. Only the first Width times 3 bytes count as pixel data, so writing the full padded buffer through WriteScanline is harmless. I assume the stride from LockBits is positive here, as it is for top-down locked bitmaps. I unlock each bitmap before moving on to the next page.

The single-page branch stays as it is. The bitmaps belong to the list items, so I must not dispose them. I only lock and unlock them.

The test should pin down the whole saved file, not just one pixel of the first frame. Loading it back, counting frames with FrameDimension.Page, and reporting each frame's size and centre colour checks three things at once: the page count, the page order, and that pages of different sizes keep their own size. That also catches a red/blue swap, because yellow and cyan would come back as the wrong colours if the byte order were wrong. Checking a mixed list, three small pages and one larger added page, is what proves the per-directory sizes work.